The UI controls reach the game core in two different ways. Most write `Core.Game`, `Core.Log` and so on, and a few, such as the quest button, import the `Core` namespace and use `Game` directly. This is inconsistent. It also breaks when the core entry point is exposed under the name `CoreBase`. The roulette mix block and its sibling controls should reach the user manager, the user's roulette state, the game dictionary and logging through `CoreBase`, with no change in behaviour: the same event subscriptions, the same log text and the same chip count.

Right now `RouletteMixBlock` subscribes to `RouletteAward` and `RouletteChanged` on `Core.Game.UserManager` in its constructor and unsubscribes in `Clean`. Both handlers log the roulette's award id, free tries and set id through `Core.Log`, then call `UpdateData`. That method adds up item counts weighted by `Core.Game.Dictionary.Items[item.Id].Value`. The core entry point is probably being consolidated under the name `CoreBase`, so every `Core.` qualifier in this file needs to become `CoreBase.`. The sibling controls need the same rewrite: the 3D card mixer, the card mixer, the war statistics detail and the quest button.

I am choosing a plain rename over a `using` alias or another unqualified import like the one `QuestButton` had. The goal is one explicit spelling everywhere. An alias would hide which type is actually being referenced and would make the codebase mixed again. The rename is mechanical, but the subscribe and unsubscribe pairs have to stay symmetric. If I rename `+=` in the constructor and miss the matching `-=` in `Clean`, the handler stays attached after the control is torn down, or the build fails. I will check each pair together.

Other files that still use `Core.Game` or `Game.` through the namespace import will need the same treatment; I still need to search the project for them. A compile is the main test. Beyond that, a quick check should confirm three things. The mix block's `Count` should still equal the sum of `item.Count * Value`. The log line format should be unchanged. After `Clean`, firing `RouletteChanged` should no longer call `UpdateData` on the disposed block.